In the extract recipe chooser, each recipe slot is picked by tapping a plain select action and gives no sight of what goes in or what comes out. Players should see the component's icon and the resulting item's icon in every recipe slot. Tapping the result's icon should pick that recipe, so the choice is made on the item itself.

Today the extract flow works like this: with no recipe chosen, OnClickExtract opens the recipes popup, a QLExtractRecipeSlot's OnClickSelect picks a recipe, and OnClickSelectRecipe on QLExtractRecipesPopupBehaviour confirms it, sending crafting/storelastrecipe/ with recipeID "71". The slot offers a select handler but no item icons. I want each slot to hold a QLItemIcon under a _componentParent child and another under a _resultParent child. Each icon needs a real Item set. Selection should come from the result icon's ItemSelected, wired back to the slot, rather than from a separate button. Reusing QLItemIcon means the icons look and respond like item icons elsewhere, and I don't need a new tap widget.

The slot prefab needs those two named children. The slot script has to build both icons and hook the result icon's selection to picking the recipe. The old OnClickSelect path probably needs a look too. The test should gather every active slot with Object.FindObjectsOfType, which needs UnityEngine imported. It should assert there is at least one slot and that every slot's component and result icon has an Item. Then it taps the result icon and checks that the same recipeID "71" is still sent after the popup confirmation.